The delivery service helper that handles data-collation instructions no longer compiles cleanly. Its instruction type names, such as BaseInstruction and ReportInstruction, are now ambiguous between imported namespaces. It should build again and keep using the DataCollation instruction types, with no change in behaviour.

This helper imports several LormeNix namespaces and refers to BaseInstruction, IncludeFileInstruction, ProcessingCommandInstruction and ReportInstruction by their short names. Those names probably now also exist in another namespace the file imports, so the compiler can no longer tell which type is meant. I could fully qualify every use, but that touches many lines in the body. I could drop a using directive, but that risks losing other types the file needs. A using alias for each of the four names, pointing at LormeNix.Reporting.BusinessEntities.DataCollation, fixes the ambiguity at the top of the file and leaves the logic alone. I still need to check whether anything here actually wants the other namespace's types under these names.

Sibling files need the same kind of fix. One aliases DeliveryFieldSet and FileType to the Output entities. The printing code imports LormeNix.Foundation.Utilities.Collections and passes allowDuplicateValues instead of allowDuplicateKeys to the MultiMap constructor. A test only needs to confirm the build succeeds and that the existing delivery tests still pass.